When the POS is set to English, the table-split form still opens with its default (non-English) labels, while other screens are being switched over. The split-table screen should show English text whenever the POS language is English, so operators see a consistent interface.

Today Table_split_frm_Load centres the form with FormFader and resets the paging and selection state (total_split and the rest). It never consults ShareValue.POS_language, so the designer captions are always what appears. Other forms across the project are getting the same treatment: a per-form EngClass instance and a CheckLang_ call at the top of Load when POS_language is "English". I'll follow that pattern here and keep a form-level EngClass field. I'll call a Table_split_frm-specific method on it before the rest of the load logic. Editing the designer strings directly would drop the Thai default, and a central translation hook would diverge from how most sibling forms do it.

The method CheckLang_Table_split_frm probably has to be added to EngClass if it isn't there yet, and it should set the captions on the controls this form actually has. The comparison is an exact match on "English", so any other value leaves the form as it is. A check should open the form with POS_language set to "English" and to another value, and confirm the captions and that paging still starts at page 1 with nothing selected.